The history table model and the URL formatter declare a local copy of `this` named `_this` at the start of many methods, then call instance methods through it: `fixColumns`, `getExtraProps`, `createColumn`, `createColumns`, `createDefaultColumns`, `isLegalKey`, `appendParam`, `getFormatProperty` and `getBooleanProperty`. In the constructor the local appears to go unused. The alias adds nothing, makes readers wonder whether some other object is meant, and sits oddly next to the plain `this.m_...` accesses in the same methods. Calls should go straight through `this`, with behaviour unchanged.

In `ItemHistoryTableModel`, the constructor, `setItem`, `setHistory`, `getAllPossible`, `getColumns` and `createColumns` each declare `ItemHistoryTableModel _this = this;`, and all but the constructor begin with it. After that, field access goes through `this` directly (`this.m_item`, `this.m_history`, `this.m_cols`, `this.m_filesInScope`), while method calls go through `_this`. Both names point to the same object, because the local is assigned once from `this` and never reassigned. Where the naming convention came from is unclear, but it does no work. `TormeLinURLFormatter` follows the same pattern in `setFormatProperty`, `getEncodedFolderHierarchy` and `formatServer`, so I'll clean it up there as well.

The fix is to drop each declaration and rewrite every `_this.` call as `this.`. I considered dropping the qualifier entirely, since C# resolves `fixColumns()` or `createColumn(...)` without it. But the surrounding code already writes `this.m_item` and `this.m_viewVersion` explicitly. Keeping `this.` on the calls matches that style and keeps the edit a mechanical substitution, which is easy to review. Making the helpers static or otherwise restructuring them is out of scope. Some of them, such as `createColumn` and `getExtraProps`, are probably virtual or read instance state, and this cleanup should not change dispatch.

The thing to get right is completeness. Each method loses its declaration, so any `_this` reference I miss becomes a compile error rather than a silent behaviour change. That is reassuring, but I still need to sweep each method body. The `getAllPossible` body needs particular care: it calls `createColumn` for `:ScopedRevision`, `:View`, `:ViewVersion`, and again inside the loop over property names. In `createColumns`, the `:ScopedRevision` column is created when `m_filesInScope.size() > 0`, `i == 0` and the item is a `File`, and there is a second `createColumn` call for each column name. In the constructor I need to confirm that nothing after `m_viewVersion` setup uses `_this` before I delete it. I should also check that no lambda or anonymous delegate captures `_this`. A capture would still be fine with `this` in a class, but I want to know about it.

Behaviour must stay identical. `setHistory` still calls `fixColumns` before `getExtraProps`, because the existing comment says `getExtraProps` reads the columns to decide which properties to prefetch. Then `history.populate(extraProps)` runs only when `history` is non-null and `extraProps` is non-empty. In `setItem`, `m_history` is still wrapped in a `ViewMemberList` before `fixColumns`. `getColumns` still chooses between `createDefaultColumns` when `colInfo` is null and `createColumns` otherwise. In the formatter, `setFormatProperty` still throws `ArgumentException` with "Bad property name: " for any key that `isLegalKey` rejects. `formatServer` keeps its ordering: credentials, then the encrypt parameter, then `@`, then the GUID or the host.

Other files probably use the same idiom, and the same treatment should apply to them. I'll search the project for `_this = this` so the convention goes away consistently rather than in scattered pieces. Nothing public changes, so no callers need updating.

For tests, a clean build is the main guard. Beyond that, existing coverage should pin down that `setHistory` followed by column queries yields the same columns and prefetch list. It should also show that `createColumns` puts a `:ScopedRevision` column first for a `File` when files are in scope, and that `getColumns` falls back to the default columns when no XML column info exists. On the formatter side, a round-trip of `formatServer` with and without user, password, encryption and GUID settings should produce exactly the same strings as before.